In the Level 3 eye-check popup, the visual acuity check (the flashing "E" letters) does not behave as intended. Within a single check the same letter can be asked more than once, and the last letter in the row seems never to be asked at all. Each round should ask different letters, and every letter in the row should be able to come up. I also want a test that pins this down deterministically across several random seeds, so the check cannot quietly go back to repeating letters or skipping the last one.

In VisualAcuityCheck.ChangeQestion there are two bugs. The index into _orders comes from UnityEngine.Random.Range(0, _orders.Count - 1). The int overload of Range excludes its upper bound, so the last remaining entry of _orders is never drawn. Worse, the image that actually flashes does not use the drawn childIndex at all. It makes a second, independent Random.Range(0, _questionParent.childCount - 1) call. That call can repeat a letter within a check and can never reach the last child. The fix is to take the range up to _orders.Count and to use childIndex for the GetChild call, so the _orders bookkeeping is what decides the question. I could instead just drop the "- 1" in the second call, but that would leave _orders as dead bookkeeping and still allow repeats.

For the test, I need control over randomness. I'll give OpenChecks an optional seed that defaults to 1, so existing callers need no change. It calls UnityEngine.Random.InitState(seed) right after Play.Start, probably so that anything Play.Start does with Random cannot disturb the sequence. The query for the flashing letter already exists inside the answer helper. I'll pull it out as Flashing(check) so the new test can read the flashing Image's name directly.

The new test loops over seeds 1 to 10. For each seed it answers the first two checks, then records the name of the flashing letter for three questions of the visual acuity check. It asserts that those three names are distinct. It also collects every name across all seeds and asserts that "E9" appears, which is probably the last letter. Under the current code that letter is unreachable. Ten fixed seeds keep the test deterministic while making it very likely that the last letter turns up at least once.